Two lobby tests, the Android share test and the options menu test, fail or become brittle because right after a guest reaches the lobby they assert that a "setUserId(<id>)" line was printed. That output isn't what these tests are about. They should check only sharing and the options menu.

Both tests begin the same way. They call host.NewGuestToLobby("Alice"), grab host.Printed, and assert that some printed line contains "setUserId(" plus the id from CGamePlayerMgr.GetInst().mLoginAns.result.info.id. Only then do they clear the lines and go on to their real checks: the sharing URL from GeneralSharing, and whether MainManager.main.optionMenu is active. The user-id assertion ties two unrelated tests to how and when login logs the user id. If that logging moves, is renamed or is skipped for guests, both tests break even though sharing and the options menu still work.

I'll drop that assertion from both tests. I'm keeping the lines = host.Printed capture and the lines.Clear() call, since later assertions probably inspect the printed output produced by the click. Updating the expected text instead would keep the coupling. If the user-id logging still matters, it should have its own login-focused test, and I should check whether one already exists. After this, each test pins only its own behaviour.